Clean up some leftover redundancy in the shared UI helper class. The CardFill brush has a ternary that picks white whether the theme is dark or light. Thumbnail copies its cacheKey parameter into a local that adds nothing. This noise makes the helpers harder to read and review. Simplify them with no change to the colours, opacity or caching behaviour.

In CardFill, the colour argument is `IsDark ? Colors.White : Colors.White`, so both branches are the same. Only the opacity actually depends on the theme: 0.06 when dark, 0.78 when light. I'll pass Colors.White directly and keep the opacity ternary exactly as it is. The rendered brush is the same in both themes.

In Thumbnail, `key` is just a copy of `cacheKey`. It is used for the `thumbs.TryGetValue` lookup and for the store after decoding. Using `cacheKey` in both places keeps the decode path, the `DecodeToWidth(stream, 720)` call, and the catch that caches null all unchanged. There is no closure here, so renaming the variable has no capture semantics to think about.

The same tidy-up pass touches other pages in the same spirit: unneeded casts in two lambdas, a one-use local, and a captured loop copy. Those are separate decisions. In particular, the captured loop copy depends on `foreach` capture semantics, so it needs its own check.

There is little to test. A quick check is enough:
- Card backgrounds look the same in both themes.
- A thumbnail is decoded once per cacheKey.
- A failed decode is cached as null and not retried.